The action switch compares `ActionType` against bare numbers (3, 0, 5, 6, 7). A reader can't tell which number means an action list, browser, call, SMS or map. The cases should name those meanings through the shared constants, so the code is readable and stays in step with the shared definitions.

The switch on `a.ActionType` dispatches by raw literals. Case 3 treats the action as an `ActionList` and walks its `Actions` array, skipping a null array. Cases 0, 5, 6 and 7 add a `WinMoWebAction`, `WinMoCallAction`, `WinMoSMSAction` or `WinMoMapAction` to the menu. Any other value falls through and adds nothing. The trouble is that the meaning of each number lives only in the classes it constructs. If the shared protocol ever renumbers a type, these cases would silently misroute. `PBConstants` already holds the names, so I'll reference ACTION_LIST, ACTION_OPEN_BROWSER, ACTION_CALL, ACTION_SMS and ACTION_SHOW_ON_MAP fully qualified rather than redefining local enums or constants, which would just duplicate the source of truth.

C# case labels must be compile-time constants. I still need to confirm these are `const` fields and not readonly statics. I also need to check that their values really are 3, 0, 5, 6 and 7, so behaviour stays identical. The content-block switch gets the same treatment. A test should push one action of each type, plus a nested list, through this method and assert the resulting menu entries are unchanged.